In the CSV upload import code, two local names are misleading. The constant that holds the Jet connection string's Extended Properties fragment is named as if it were schema.ini text, and the data adapter carries a stray numeric suffix. Readers confuse it with the schema file that CreateSchema writes. The names should say what the values are, with no change in behaviour.

The import method first calls CreateSchema(csvFilePath). It then builds an OLE DB connection to the Jet text driver, using the file's directory as the data source, and appends a constant holding "Extended Properties= \"Text;FMT=TabDelimited;HDR=NO\"". That constant is called schemaIniText. The value is not schema.ini content; it is the Extended Properties part of the connection string. Because CreateSchema probably writes an actual schema.ini next to the file, the name invites the wrong idea about where the tab-delimited, no-header settings come from. The adapter is called objAdapter1 even though it is the only one.

I'll rename the constant to extendedProperties and the adapter to objAdapter, and update their uses in the connection construction and the Fill call. Both are locals inside the try block, so nothing outside this method can refer to them. The string value, the SELECT built from the file name with "]" stripped, and the open/fill/close order all stay exactly as they are. No test needs to change. An existing import test should still produce the same DataSet tables for a tab-delimited file.